The login name "root" is hard-coded wherever the app opens Telnet, FTP or SSH sessions to Mfr2/Syremex units. Anyone who needs a different account has to hunt down every call. The username should be defined once and used by all these connections.

In this file, the update flow's Connect call on the Telnet PrimarySession passes the literal "root" with Common.Mfr2SyremexPassword. On failure it shows a Retry/Cancel box and loops on Retry. The password already comes from Common, so the username is the odd one out. The same literal appears in other frmMain update paths, the md5sum reconnect code, the polling session opened with OpenNewSession, an FTP NetworkCredential, and the connection tests in dlgNewMainframe. Each of those needs to change together with this one.

I'll reference a shared Common.SyremexUsername next to the password constant, not add a per-call parameter or local constant. That keeps the value in one place and needs no new plumbing. Common.SyremexUsername probably has to be added to Common with the value "root", so current behaviour stays the same. The retry loop and error message stay untouched. A test should check that the value passed to Connect is whatever Common.SyremexUsername holds.